When a user edits a fixed data value (datos fijos) for an employee record, a value such as 60000 is rejected as "Valor Fuera de Rango Desde 0 Hasta 500000" even though it is inside the range. Numeric concepts should accept any value that falls within their numeric limits.

The validation checks the entered value against unconcepto.desde and unconcepto.hasta with Operators.CompareString, which compares text. As strings, "60000" sorts after "500000" because "6" is greater than "5", so the upper-bound check fails and the alert fires. For text concepts that comparison is fine. When datatype is 2, though, the concept is probably numeric, and then I should compare the values as numbers with Conversion.Val. I don't want to switch every concept to numeric comparison, because text concepts still need the text check. Conversion.Val turns non-numeric input into 0, which is an edge case worth keeping in mind.

While I'm in this file, I'll dispose the SqlConnection with using var and close the BinaryReader after reading. The existing test already edits the cell in DgvDatosFijos_CellEndEdit and checks that an out-of-range value is refused and 25000 is kept. I'll extend it to set 60000, which is inside the range numerically but not as text, and assert that remDatosFijosFicha now stores 60000 for concept 990121.